The station control screen on the pendant lets the operator open and close the gate and move to the fixture screens. It shows gate-opened and gate-closed lamps. There is no way to start the station's cycle from this screen, so the operator has to go somewhere else to do it. Add a control to the main screen, labelled "Spustit cyklus", that sets the doCycleOn output. It must leave the gate outputs unchanged, in the same way the gate buttons each set only their own signal.

The main screen already builds button2 and button3 for the gate, two LEDs bound to the gate inputs (led13 bound to diGateOpened), and button5 among the other controls. Every button follows one pattern. It has a PaleGoldenrod background, TpsFont.Font12b, 140 by 50 size, TextAlign 0 and a Click handler named after the button. It is added to Controls and given child index 0. The field list has no button4, so the cycle action fits that free name. I'll declare button4, construct it next to the others, style it like its siblings and label it "Spustit cyklus". I'll place it at (0xf9, 0x147). I still need to check that this spot doesn't overlap the gate buttons or the lamps.

I'm keeping the existing pattern instead of building the button some other way. That way it goes through the same Controls.Add and SetChildIndex sequence and the z-order matches its neighbours. Its Click is wired to button4_Click. That handler doesn't exist yet and has to be written in the other part of the class, next to button2_Click and button3_Click. It should set doCycleOn to 1 and touch nothing else. It should probably use the same error handling as the gate handlers: a missing signal in button2_Click shows an "Unexpected Error in button2_Click" box and the screen stays open. The new handler should behave the same way.

Tests should find the button by its text "Spustit cyklus" and click it. They should then check that doOpenGate, doCloseGate and doCycleOn read 0, 0, 1. The gate button tests should still confirm those buttons never set doCycleOn.